The alarm parameters window drifts from the main window's alarm switch: toggling the alarm from the main window changes only the window's button image, not its switch state. A rejected threshold entry also redisplays the raw Celsius value, wrong in Fahrenheit. Both should stay consistent.

Today UpdatePar, which FormMain's panel_but_alert handler calls on an open ParForm, only swaps the button image and the input's enabled state. Its own doc comment says is_alert is deliberately left alone, so ParForm's idea of the switch stays at whatever it was. The window's own switch or apply probably works from is_alert, which would undo or contradict what the user just set in the main window. The fix is to assign is_alert from bo there and update the comment. Nothing else needs to change for that.

Separately, when float.TryParse rejects the threshold text, the box is reset to GfHighWarnTemp.ToString(). That is the stored °C value without unit conversion or formatting. Rather than duplicate the conversion, I'll call UpdateTempUnit, which probably already renders the stored threshold in the current unit. A test should enter "abc" in °F mode with 50 °C stored and expect "122.0", with GfHighWarnTemp unchanged.